Message IDs for the in-game messenger are spread across many separate enums owned by different classes, so a sender and a listener for the same event can use different names and never be checked against each other. The ready-screen item shop is one of the listeners affected: it should react to item purchases, item upgrades, game start, item pickup and mail rewards (gold or gem, with the amount) through the one shared message-ID set the rest of the UI and the server manager are moving to. That way, rewards claimed from mail on the ready screen reliably update the shop.

Today the ready-screen shop registers five handlers in RegisterMessengerListener, all keyed on ZBRes.EMessageID values: BUY_ITEM, UPGRADE_ITEM, READY_GAME_START, BUY_ITEM_CLICK and MAIL_REWARD. UnregisterMessengerListener removes the same five. Meanwhile the server manager broadcasts the ready-state currency reward under ZBWindowBTN.EMessengerType.ResetCurrency. Other UI classes each use their own enum as well: ZBEMessengerType, ZBEvent, ZBEnumMessengerType, ZBMessengerEvent and ZBEventType. With so many separate key sets, nothing ties a broadcaster to its listener. Fixing this means moving every broadcaster and listener to the single ZBMsgID set together.

For this class I map each handler onto the shared ID. OnItemProcess goes to ITEMBUY and OnItemUpgradeEnd to ITEM_UPGRADE. OnGameStart goes to GAME_START and OnGetItem to GET_ITEM. OnMailReward goes to READY_MAIL_REWARD. The last one is the subtle case. The mail dialog also has a handler called OnMailReward, but it is parameterless and listens on ZBMsgID.MAIL_REWARD, which the server broadcasts after pill and other rewards are collected, but not when a zombie is added from mail. The shop's handler takes a bool (gold or not) and an int amount, and the server sends that shape only when CurrentState is E_READY. Because ZBMessenger is typed by its generic arguments, putting both shapes on one ID would probably cause a signature mismatch. So the shop has to use READY_MAIL_REWARD, not MAIL_REWARD. Each Remove call must use exactly the same ID as its Add call, or a stale listener stays registered after the shop is torn down.

I also need to check that the other broadcasters of ITEMBUY, ITEM_UPGRADE, GAME_START and GET_ITEM move to these same IDs with the same argument types. Those live in other files. A test should claim a gold mail and a gem mail while on the ready screen and confirm the shop's currency updates with the right flag and amount. It should check that buying, upgrading, starting a game and picking up an item still reach their handlers. It should also confirm that no handlers fire after the shop unregisters.